The server code still calls the cloud-pass and organisation-logout helpers by their old KIS-prefixed names. It also reaches the SSH connector through `SSHHelper`. Both are being renamed or moved so that the cloud helpers carry the DRAVEZA product name and the SSH connector lives with the view-model helpers. Until every caller follows, the project no longer builds. The wanted outcome is that this file compiles against the renamed and relocated helpers. Station switching, the cloud one-login URL flow and the periodic SSH status check must behave exactly as before.

This file uses the old names in three places. The station-switch path calls `m_mainHelper.KISCloudOrgLogout`. The one-login flow gets its token and URL from `KISCloudPassOPT.GetKingdeePassToken` and `GetCloudOneLoginUrl`. `CheckSSHStatus` reads `SSHHelper.KCnnService` and calls `GetIsSSHCnnOKStatus("1", out sCnnStatus)`. There is also a `using Framework.TaskbarNotifier.ViewModels` directive that nothing here appears to need.

The cloud-pass class is being renamed to `DRAVEZACloudPassOPT` across the project. The main helper's logout method gets the matching `DRAVEZACloudOrgLogout` name. The SSH connector, together with `InitiaConnectorInfor`, `StartSSH` and `StopSSH`, moves onto `ViewModel.ViewModelHelper`, and the other callers are switching to that. I am updating the references in place rather than leaving an alias under the old name, because the rest of the codebase is being renamed consistently. A leftover alias would keep both names alive.

The one behavioural detail is the status call. The relocated connector's `GetIsSSHCnnOKStatus` takes only the out parameter. I still need to confirm that the old `"1"` argument has no counterpart that must now be set elsewhere. The existing comment matters here: `sCnnStatus` is split straight after the call, so the new method must always assign a non-null value. Otherwise the split throws. The parsing that follows, which accepts either `status|host|port` or a bare IP, stays untouched. The null check on `KCnnService` is kept, just pointed at the new owner. In the station-switch branch, only the logout call's name changes. The cleanup after a successful logout is left as it is. I am dropping the unused TaskbarNotifier import so that this file no longer depends on that namespace.

The main check is that the project builds with no remaining references to `KISCloudPassOPT`, `SSHHelper` or the old logout method. Beyond that, a test of `CheckSSHStatus` should confirm two things. When the connector reports a status string, `GUtility.OnSetKCnnServiceStatus` receives it unchanged, and both status formats are still parsed. A test of the one-login path should confirm that an empty token or URL still writes the error to the server log, as it does now.